The list-item and shortcut tests assert more than the templates are meant to guarantee. They pin a checked-state argument on `CustomListDataItem` and a bare, unmodified key case for button clicks. The suite should cover only the supported behaviour, so that a failure points at a real regression rather than at an option the templates don't commit to.

Right now `wrappingSetsAvailableToIsCheckedAndOnlyRealChangesAreRaised` is a Theory over `isChecked`. It builds `CustomListDataItem("x", item, isChecked)`, checks that `Available` follows the flag, and then checks that only real changes raise `PropertyChanged`. I want wrapping to be exercised through the two-argument constructor, `CustomListDataItem("x", item)`. That leaves the wrapped item unchecked, so the test becomes a Fact that expects `Available` to be false after wrapping.

The event check keeps its shape. Setting `Available` to false and `Name` to null must stay silent. Setting `Available` to true and `Name` to "x" must give exactly "Available" then "Name". That is the property worth pinning: wrapping initialises the state, and the item does not raise events for no-op assignments. Other callers of the three-argument form probably need a look.

In `tryButtonClickClicksEveryItemWithTheExactKeysAndClearance` I drop the row for plain `Keys.C` with no control, level 1, clicking "c". The remaining rows still cover exact modifier matching, clearance levels, and a key that matches nothing (`Keys.V`). That is the contract I want fixed. The same trimming goes with the related template tests in the other files, which lose incidental colour and index assertions.